The ID3v2 frame-reading code has some needless clutter. Text frame IDs go through a redundant cast before their bytes are read, and the comments branch computes a frame-ID string it never uses. Tidy both up, so the code is easier to read and stays free of warnings, without changing what gets extracted.

In the loop over frames, the TextInformationFrame branch builds its key by casting textFrame.FrameId to ByteVector and then reading .Data. FrameId is probably already a ByteVector, or something that exposes Data directly, so the cast adds nothing. It is worth confirming against the TagLib type before dropping it. If FrameId were a different type that only converts implicitly, removing the cast would change which Data gets read or would fail to compile. In the CommentsFrame branch, a key is decoded from commentFrame.FrameId in the same way, but nothing after it reads that local. The branch works with desc and value. That line is dead, and it probably triggers an unused-variable warning.

I'll remove the cast and delete the unused local rather than try to find a use for it. Comments appear to be keyed by their description, so a frame-ID key would be new behaviour that nobody has asked for. No other code should depend on that local. A test should check that text frames still map under their four-character ASCII IDs and that comment handling gives the same results as before.